On the migration screen, a connectivity test cannot be started unless an LPAR is also chosen, even though the test only needs the source and destination HVMs. Recovery is refused too, because it wants a destination that the screen will not let you pick once a recovery target is chosen. A connectivity test also starts with no confirmation, and its history entry leaves out the HVM IDs and migration paths. Clicking a chassis, HVM or LPAR in the source or destination tree does not update the matching combo boxes. All of this should work as expected.

Today `MajorProcessConnTestMigration` and `MajorProcessRecovery` both call `SetMigraParamFromWindow` and return early when it reports false. That call checks the window for a full migration, so it fails whenever an LPAR or the destination side is missing. A connectivity test only runs between two HVMs. Recovery only acts on one source LPAR, and choosing a recovery target disables the destination controls. So the combined check rejects inputs that are valid for these two operations.

I will keep calling `SetMigraParamFromWindow`, because it is still what fills `mlp`, but I will stop trusting its boolean. Each operation will check only the fields it needs. The connectivity test needs `mlp.chdSrc` and `mlp.chdDst`. Recovery needs `mlp.chdSrc` and `mlp.cldSrc`. I could add separate parameter readers for each execute type, but that would copy the window-reading logic. Testing for nulls afterwards keeps one place that reads the controls. This assumes `SetMigraParamFromWindow` still fills `mlp` even when it returns false. That needs a look, because if it stops early, `mlp` could come back partly filled.

Before the connectivity test runs, I will show `FormConfirm` the same way the other migrations do. It gets a `MigraConfDispItem` with `isConnTest` set, the chassis and HVM names taken from the combo boxes, and the migration path text, or "-" when `mlp.MPSrc` or `mlp.MPDst` is null. The warning text and level come from `CheckParameterForConnectivityTest`, so a test-specific error blocks OK. If the dialog result is not `DialogResult.OK`, I return false before anything runs. The history entry then also stores `SrcHvmId`, `DstHvmId`, `SrcMigraPath` and `DstMigraPath`, so the log can show which HVMs and paths were tested and not just the IPs. Related to this, the recovery history constructor currently stores `HvmIp` and `HvmId` in swapped fields. That is being fixed alongside, so the IDs line up.

For the trees, I will add `AfterSelect` handlers for source and destination that call a shared `SelectComboFromNode`. The node levels are fixed: chassis at level 1, HVM at level 2, a grouping node at level 3, LPAR at level 4. The method walks up from the selected node to find the chassis and HVM ancestors and matches them by `Name` against `ID` in `m_ListInChassisData`, `m_HVMlistSrc`/`m_HVMlistDst` and `m_LPARlistSrc`/`m_LPARlistDst`. The chassis has to be set before the HVM list is searched. Changing the chassis combo probably refills the HVM list through its change handler, and the LPAR list likewise after the HVM. This only works if each list's order matches its combo's item order, which I should confirm. `SelectComboIndex` ignores a negative or out-of-range index and skips setting an index that is already selected. That avoids needless reloads and any loop back into the tree. The handlers still have to be hooked to the tree events, probably in the designer, and that wiring needs checking.

Edge cases: clicking a root node at level 0 does nothing. Clicking a group node at level 3 sets the chassis and HVM but not the LPAR. A node whose ID is missing from the list leaves that combo as it is.

Tests should check that a connectivity test with no LPAR chosen reaches the confirmation dialog. Cancelling it must run nothing. A warning at error level must block OK. The history entry must carry both HVM IDs and the paths, or null paths when none were chosen. Recovery must run with only a source LPAR chosen. Selecting an LPAR node in either tree must set the chassis, HVM and LPAR combos to that node's items.